The ellipse mark's Draw and ApplyState overrides no longer line up with the rendering and state types that the mark base class now passes in. The other mark classes (text, rectangle, polyline) are moving onto the same shared types. Until the ellipse catches up, it either fails to build or reads the context under names that no longer exist. The ellipse should take the same render arguments and state data as its siblings. It should cull, clip and draw exactly as it does today: same margins, same skip when its bounds miss the redraw area, same highlighter handling.

Today the ellipse's Draw takes an ImGearARTRenderingArgs. It builds its display rectangle through handler.PrimaryTransformer, using a zero offset so the call is a plain transform to display coordinates. The outline margin is 1 pixel by default, or the border width converted to pixels through the same transformer when the border has a color. When HighlightIndex is not -1 and HighlightBounds is non-null, the mark returns early if its margin-padded rectangle misses those bounds. For highlighter marks not in the all-opacities mode, the padded rectangle is intersected with the same bounds before the offscreen drawing. ApplyState takes an ImGearARTMarkStateData and clears m_annotator first.

The trouble is that the sibling marks each reach the same concepts under different names. The text mark uses m_Converter, m_boundsRect and m_nTranCtrlIndex. The rectangle uses Transform, ClipRectangle and ClipIndex. The ellipse uses PrimaryTransformer, HighlightBounds and HighlightIndex. All of them are being moved onto one shared render-argument type, whose short name is unclear but is what the base override now expects. In that type the coordinate transformer is Context, the index check is Position, and the area rectangle is DestinationRectangle. The state-data parameter moves to the matching shared type as well. I could keep ImGearARTRenderingArgs with an adapter, but that leaves a second vocabulary around. Retyping the override and renaming the member accesses keeps the ellipse identical in shape to the other marks.

The mapping has to be exact. PrimaryTransformer becomes Context, for both TranslateArtForDisplay and ConvertToPixels. HighlightIndex becomes Position, still compared against -1. HighlightBounds becomes DestinationRectangle, in both the cull test and the highlighter limits rectangle. The null checks and the -1 sentinel stay as they are. Some things still need a look: whether TranslateArtForDisplay accepts the new Context type, whether GetObjectRectWithMargins, which receives handler directly, has been retyped, and whether m_highlighters, which I leave alone, exists on the new type. If any of these don't line up, the fix belongs in the helpers, not in Draw. Other callers of these helpers inside the ellipse class probably need the same treatment.

Behavior should not change, so the tests should pin down the existing rules. An ellipse whose padded rectangle misses the destination rectangle draws nothing while Position is not -1. When Position is -1, or the rectangle is null, no culling happens. The border margin tracks Border.Width only when Border.Color is set. A highlighter ellipse is clipped to the destination rectangle and shifted into the bitmap's local coordinates. ApplyState should still reset the cached annotator and restore handlers only when saved data exists.